The tablet reading page does not build. Its constructor and callback methods depend on things this app does not have: an `xControls` controller, a `userProfileView`, a `currentTitle` label, and a set of story-player callbacks that nothing here calls. The page should build and start up the way the app's other pages do. It should show its chapter list using the page's own cell template, hide the navigation bar, and bind to itself. The code that does not belong should be set aside so it stays readable without being compiled. Until this is fixed, the tablet reading screen cannot be opened at all.

Right now the `ReadingPage` constructor does four things after `InitializeComponent`. It reads the Android action bar height into a `_navigationBarHeight` field, going through a float cast. It registers the page as a client of `xControls.Instance.DeviceStory` and of `xControls.Instance.ReadingService`, and nothing shown here unregisters it. It subscribes to `userProfileView.UserProfileSelected` so that choosing another profile calls `Init` again. At the bottom of the class there is a region of callbacks. `OnChapterChanged` writes the chapter title into `currentTitle` on the main thread, and `OnMemeUpdated`, `OnSkillUpdated`, `OnSoundUpdated`, `OnStickerUpdated` and `OnIsPlayingChanged` all return completed tasks.

None of `xControls`, `userProfileView` or `currentTitle` exists in this app, so these members are what stops the page from compiling. The `using` lines for `Client.Services`, `Tablet.Base.Controllers`, `Tablet.Main.Library` and `System.Threading.Tasks` only exist to serve this code. I could try to add the missing controller and views. That would mean importing a whole story-player architecture this page doesn't otherwise use.

The rest of the class already works another way. It has `CreateChapterCellTemplate` building cells from view models, and it relies on text and curricula data. So the constructor should set up what those parts need. It sets `_text` to `Text.Instance` and creates a `CurriculaService`, which means adding the `Curricula` using. It hides the navigation bar with `NavigationPage.SetHasNavigationBar`, assigns `ChapterListView.ItemTemplate` from `CreateChapterCellTemplate()`, and sets `BindingContext` to the page. This matches how the phone `FlashCardsPage` and `LecturePage` start up, so the pages stay consistent.

I don't want to simply delete the old members. I'll move them into a separate file that is kept out of the build, with a note at the top saying why they cannot compile here. That keeps them available to read. The `_text` and `_curriculaService` fields are probably already declared, since other members of the page use that data, but I need to confirm both fields exist with compatible types.

One thing still needs a look. The class keeps `IReadingServiceClient` and `IDeviceStoryPlayerClient` in its declaration after the callbacks leave. I have to check that the page still satisfies those interfaces, or else drop them from the declaration. Profile switching no longer reruns `Init`, so I should check that nothing expected that behaviour. A test should check four things: constructing the page does not throw, the navigation bar is hidden, `ChapterListView` has a non-null item template, and the page's `BindingContext` is the page itself.